The shared enums file still declares DesignPresets and Cultures, which nothing appears to use any more. They clutter the shared namespace and mislead readers about how presets and languages are handled. Remove them and keep only the enums the program actually relies on.

At the top of the file sit two enums. DesignPresets lists ten design modules, from RectangularSlab to SpecialStructuralWall. Its doc comment says Globals.SelectedDesignPreset maps each value to a DesignType and BaseMaterialId. Cultures lists English, French, German and Spanish. As far as I can tell, neither enum is referenced any more, so that doc comment probably describes a mapping that no longer goes through this type. Dead declarations in a file every project shares get copied into new code by mistake, so I'd rather delete them than mark them obsolete. Nothing appears to depend on them, and no other code file should need to change.

Before I delete anything, I still need to search the whole solution for DesignPresets and Cultures. That search has to cover XAML bindings, serialized settings, and reflection- or string-based lookups, since a clean compile would not catch those. FEAStatus and the enums after it stay as they are. A full build of every project, together with that search, is enough to confirm the removal, and no new test is needed.